The cargo hold view's tabs (rule-defined loads vs. additional loads) cannot tell the sketcher which loads table a hold pick should select from. The selection table is fixed inside the sketcher, so picks always resolve against the wrong or empty table. The tabs should drive it.

Today the sketcher keeps ShipLoad as a private string field, initialised to string.Empty. Its doc comment says it decides which cargo hold loads are shown, "RuleDefined" or "Additional". Nothing outside the class can set it. The new loads-module helpers, LoadsContext and LoadsGraphicsManager, reach the frame viewport through RoughDesignSketcher.Current. That graphics manager has to set the table that a pick selects in, and the cargo hold view has to do it when the user switches tabs. So the value has to be writable from outside.

I could add a dedicated setter method, like the existing SetCargoTankInformation-style helpers. A public auto-property with a get and a set is simpler, and it keeps the empty default. The strings stay free-form, so an unexpected value or the empty default probably means no holds are picked. The pick code that reads ShipLoad still needs a look for that case. A test should check that setting ShipLoad to each of the two values makes a pick select holds from the matching table.